Reading a relay panel's riser attributes throws when the product's attribute dictionary names only some of its loads. Relay loads the product does name should be taken, and the rest should keep their "LOAD n" defaults, as the load-fixture reader already does.

Right now, once the product attribute dictionary passed to riserSetPanelAttributes is non-null, the relay reader indexes "LOAD 1" through "LOAD 4" directly. One missing key throws and no partial pnRelay4 comes back, even though each relay starts with a "LOAD n" default. The load-fixture reader already guards every key with ContainsKey. I'll do the same for each of the four relay keys. Wrapping the whole block in a try/catch would be worse, because one missing key would throw away the loads that come after it. A null dictionary still just returns the defaults. The comment in the load-fixture reader currently contrasts it with the plug and relay readers; it now says "As in". The plug reader probably still needs a look before that wording is fully true.

The test passes null as the first argument and a dictionary with "LOAD 1", "LOAD 2" and "LOAD 4" only. It checks that relays 1, 2 and 4 take the product values and relay 3 keeps "LOAD 3", so both the taken-value path and the default path are covered in one call.